The native functions that the managed wrappers call are declared on Module1 under two-letter names such as wd, we, xd, xc, pb, vu, vt and uy. Nothing in a name says what the function does. Anyone reading the dimension-association wrapper, the database property helper, the class iterator or the regen block-ref stack helper has to guess what each call means. Please give these declarations names that describe the native operation they map to, and update every caller to match. Behaviour must not change. The goal is wrapper code that can be read and reviewed without a lookup table.

Module1 holds the extern declarations for the module's native half. Each one is marked SuppressUnmanagedCodeSecurity and MethodImpl with Unmanaged and PreserveSig. Many of them carry opaque names. The database helpers call xd and xc around CDynDisplayMode, xb and xa around geo-marker visibility, wz and wy around the multileader scale, and wx and ww around the preview type. The class iterator creates with wd and deletes with we, and the regen stack helper pops with pb. The DimAssoc wrapper uses vu through uy for flags, rotated dim type, reactors, point refs, watchers, fillet and associativity updates. It is unclear why the names are this short. What matters is that the call sites read as noise. The only clue to each function's purpose is the managed property or method that wraps it.

I plan to rename the declarations in place and not add a readable layer on top. Thin forwarding methods or name aliases would double the surface and leave the cryptic names in place. A comment beside each extern would drift away from the code over time. The name that appears at the call site is what a reader sees, so that is where the meaning belongs. For the database accessors I use a Get and Set prefix plus the variable name, as in GetCDynDisplayMode, SetGeoMarkerVisibility, GetMleaderscale and SetPreviewType. For the class iterator I use NewClassIterator and DeleteClassIterator. Every AcDbDimAssoc function gets a DimAssoc prefix, as in DimAssocRotatedDimType, DimAssocStartOopsWatcher and DimAssocUpdateDueToMirror, so they group together and do not collide with the database names. pb becomes PopRegenBlockRefIdStack. regenBlockRefIdStack already reads well and keeps its name.

The overloads need care. vu has two forms: one taking a flag int and returning bool, and one taking only the pointer and returning int. vt likewise has a three-argument form with a bool and a two-argument form. Both forms keep one shared name, DimAssocAssocFlag and DimAssocSetAssocFlag, so overload resolution still goes by parameter count. IsAssocFlagSet keeps getting the bool form. The AssocFlag getter keeps getting the int form, which it casts to DimensionAssociationFlags. The summary comment on the class names vu and vt as the dual-form functions, so it has to name the new identifiers or it becomes wrong.

The class comment says the native half is absent and these cannot run here, so renaming should not change anything observable at runtime. The signatures are untouched: parameter types, return types, the short narrowing in the setters, and the direct cast between the managed and native RotatedDimType enums all stay as they are. I do not change any wrapper logic while renaming. Whether the unchecked result in the AssocFlag setter should be checked is a separate question.

Every caller has to move in step. That means the DimAssoc wrapper methods and properties, the four database property pairs, the ClassIterator constructor and delete path, and Pop. After the edit I will search the project for each old name followed by an opening parenthesis, to catch any caller I missed. The two-letter names are short enough that a plain text search will also hit unrelated identifiers, so I will search for the qualified Module1 form. Some declarations in Module1 outside this set keep their current names for now and still need a look later.

For tests, the build itself is the first check, because any stale reference fails to compile. Beyond that, a reflection test on Module1 could assert that DimAssocAssocFlag and DimAssocSetAssocFlag each have exactly two overloads with the expected parameter lists and return types. Such a test would fail if either pair were lost or resolved to the wrong form.